In the sale delivery detail form, the private field that holds the delivery quantity captured before a data refresh is named `_deliveryQuantityobj`. The name does not match how the neighbouring snapshot fields are described, and the "obj" suffix adds nothing. It should be renamed to a plain name so the copy/paste code for the DeliveryQuantity column is easier to read. Copy and paste must behave exactly as they do now.

The field `_deliveryQuantityobj` is declared as an `object` and documented as the delivery quantity before the data refresh. It is assigned in the copy handler when the current cell's column is "DeliveryQuantity", using `string.Concat` of the cell value. It is read in the paste handler. There, if its string form is not empty, it is converted with `Convert.ToDecimal`, formatted with "F" plus the row's DecimalPlaces value, written into the current cell, and then `SetBoxAndPiece` runs for the row. The only problem is the name. It repeats the declared type, and that suffix probably is not used on the other snapshot fields, such as the box quantity one right below it. I am going to rename it to `_deliveryQuantity`.

This is a pure rename. I am not changing the field's type to `string` or `decimal`, even though it only ever holds a concatenated string. Keeping it `object` means the empty check and `Convert.ToDecimal` behave exactly as before, including the guard against an empty source. I will update every reference: the declaration, the assignment in the copy branch, and the two reads in the paste branch. Before building, I still need to search the project for any other use of the old name, because a missed reference would break compilation. A manual check should confirm two things: copying a DeliveryQuantity cell and pasting it still formats to the row's decimal places, and pasting from an empty source still leaves the target unchanged.